When a report has no contract rows, sorting contract rows by the configured contract sort fields (OrdernPorCont) crashes. The sort-field names should still be validated, and the sort should simply produce an empty result. An empty report should preview cleanly, not fail.

Today, each comma-separated name in OrdernPorCont is checked by asking this.ContractHeaders[0].GetType() for a property of that name. Unknown names get a warning through ServiciosDisenadorReportes.DesplegarMensaje and are skipped. Valid names go into nuevosCampos. The problem is the index 0: when ContractHeaders is empty, that access throws before any name is checked. The check only needs the row type, never an actual row. The rows are VEncabezadosCont, so I can look the property up on typeof(VEncabezadosCont). That validates names the same way whether or not there are rows. I prefer this to guarding on the count and skipping the check, because skipping would drop the warning for bad names on empty reports. I should probably confirm that ContractHeaders holds only VEncabezadosCont and no subtypes whose extra properties the old lookup accepted.

A test should build a ReportPreviewDocs with no contract rows and set OrdernPorCont to a real field such as idMovContable. It should then run SortContractRows and assert that the DataSource of bsReporteDetalleCont is an empty VEncabezadosCont array, with no exception thrown.